When a gift chest comes back from the pool for a later wave, it can show more than one level model at once. The model from the level it rolled before stays visible next to the new one. Each reused chest should show only the model for its current level, so players can read what it offers.

In GiftObject, the level setup picks a levelGift, adjusts and clamps health, and then a switch on levelGift turns on the matching model. Nothing turns off the other three models first. A fresh chest looks correct. A chest taken from the pool keeps whatever model its last level enabled, so it can end up showing two. The simplest fix is to deactivate modelGift1 through modelGift4 right before the switch, so the switch only ever turns one of them on. I prefer this to cleaning up when the chest is despawned, because it holds no matter which path puts a chest back in use.

For the test, I extend the arena test that already collects a chest. It kills the next wave, waits for chests to spawn again, and walks every GiftObject under parentSet. For each one it asserts that exactly one of the four models is active.